Entering a serial number made of Chinese or other multi-byte characters gets past the length check but can overflow the 10-byte slot. Also, after any rejected entry, the time display stops updating. Over-long text should be refused by its real byte size, and time reading should resume after a rejection.

In btnSetSerNum_Click, ReadTimeReg is set to false first, and then the text is checked with tBSerNum.Text.Length between 1 and 10. That counts characters, but what gets written is System.Text.Encoding.Default.GetBytes of the text. Under a double-byte code page, six Chinese characters pass the check yet become more than 10 bytes. I'll check the byte count from Encoding.Default.GetByteCount, the same encoding that produces bSerNum, so the check and the payload can't disagree. Keeping the empty-text test on Length is fine.

The rejection branch shows the error and clears the box, but it never turns ReadTimeReg back on. Time polling then stays suspended for good, because no write is pending that could be acknowledged or time out. I'll set it back to true there and update the comment to match. The test loop should feed "一二三四五六" next to "" and the 11-digit string, and check that each one is rejected.